The arena code is hard to read because several local variables are misnamed. A variable holding the arena level button's text is named as if it were the button. The challenge button's text is named the same way. The defeated marker is called a button although it is an image. In the quest builder, a local variable named `gameObject` shadows the familiar MonoBehaviour member, and the same component is fetched several times. Please tidy these names and redundancies so the code says what it does. Arena behaviour and the UI the player sees must stay exactly the same.

`SetPanel` walks from `ArenaBackground` through `levelPanel` and `arenaLevelButton` down to the `Text` child, then writes `rank + 1` into it. The local holding that transform is called `arenaButton`, but it is the text node, not the button. `updateButtonText` has the same problem: its `challengeButton` is really the `Text` component under `ChallengeButton`. In `initAQPrefab`, `defeatedButton` holds the `DefeatedImage` object. A reader would reasonably look for a button that does not exist. None of these are bugs, but each one sends the reader the wrong way.

I'm renaming rather than restructuring because the lookups themselves are fine and the request is readability only. The names will be `arenaButtonText`, `challengeButtonText` and `defeatedImage`, which match what each variable actually holds. I'm leaving the lookup paths and child names alone so the hierarchy contract with the prefabs stays the same.

There are two small redundancies in `initAQPrefab`. Both `defeatedButton` and `challengeButton` are already `GameObject` values, so calling `.gameObject` on them just returns the same object, and `SetActive` can be called directly. The branching stays as it is. When `ArenaScript.rank < rnk`, the defeated image is hidden and the countdown text is refreshed; otherwise the challenge button is hidden. In `updateButtonText`, the `"" +` in front of `QuestScript.FormatTime(...)` only forces a string conversion. FormatTime is probably already typed as string, so I can drop the prefix. I still need to confirm its return type and that it never returns null, because with null the concatenation would give an empty string where direct assignment would not.

`BuildQuest` is static, so a local named `gameObject` does not actually collide with an instance member. It still reads as if it were the component's own object, which is confusing in a MonoBehaviour subclass. I'll call it `questObject`. The method also calls `GetComponent<QuestScript>()` twice more after storing the result in `qs`. Reusing `qs` for `tavernIndex = -1` and for `SetQuestBackgroundImage` saves those lookups, and since it is the same component the result is identical. The order of operations stays the same: build the arena quest, flag `arenaQuest`, set the tavern index, set the background, update the reward text, return the object.

The hero selector popup has the same kind of naming issue, where each instantiated row is called `questHeroSelectorPrefab` even though it is an instance. That is being renamed alongside this, so the two files read consistently. Everything in this file is local to the methods, so there are no external callers to update.

Because nothing should change in behaviour, a test should check the visible outcomes rather than the names:
- The arena level text shows the rank plus one.
- While `timeSinceChallenge` is below `timePerChallenge`, an open rank's challenge button shows the formatted remaining time, with the same text as before.
- Ranks at or below the current rank hide the challenge button, and ranks above it hide the defeated image.
- `BuildQuest` returns an object whose `QuestScript` has `arenaQuest` true and `tavernIndex` -1, with the background image and reward text set.